In BoxDownPanel's reward roll, the local that holds which reward kind was picked is named just `num`. It is used both to index the reward sprites and to pass to Reservedata, and the bare name hides that. It should say what it means, with behaviour unchanged.

In the branch taken when Random.Range(0, 99) is below 85 (85 of its 99 possible values), the code draws Random.Range(2, 5) into `num`. It uses that value to pick from rewardSprites and passes it to Reservedata together with the amount parsed back from rewardcount's text. The value picks which reward kind the player gets, so I'm renaming it `rewardType`. Nearby files get the same cleanup: generic locals become meaningful names and needless temporaries go away.

This is a pure rename within one block. I'm not inlining the call, because the same draw has to feed both the sprite index and Reservedata, so the local stays. The Random.Range bounds, the prizeNumInfo lookup and the round-trip through int.Parse all stay as they are. No test should see a difference. At most, a check that the sprite shown and the type saved still match for a seeded roll is enough. The else branch may have a similar local that's worth a look for consistency.